On the home page, the routine that picks the five "HOME-B" featured topic slots keeps the news ids it has already picked in a local string variable named `sql`. That string is not a SQL statement. It is a comma-separated list of ids, and it gets spliced into each later query's "not newsid in (...)" clause. Anyone reading the block takes it for query text and misreads the logic. The variable should be renamed so it says what it holds, with no change to which topics are picked or how.

The block opens a `DbObject` and fills five slots, `topicid0` through `topicid4`, in `SqlDataSourceHashs`. For each slot it reads the configured ad id from `Utils.GetAD("HOME-B-n")` and asks the database how many days ago that news item was posted. If the answer is null or greater than `days` (currently 1), it replaces the id with a random item taken from the latest posting date. To keep the slots from repeating, it builds up a string that starts as "0," and gets each replacement id plus a comma appended. Slots two through five pass that string through `Utils.RemoveRightChar` and put it inside "not newsid in (...)". The first replacement query has no exclusion.

The trouble is only the name. `sql` suggests the variable holds a statement or a fragment of one, but it is really a list of ids already picked. A reader skimming the long one-line `if` bodies can easily think the query is being built in two places. That is what makes this block hard to maintain.

I plan to rename it `pickedNewsIds`. It is plain and matches the `newsid` column it is compared against. I thought about larger cleanups the code itself invites, such as pulling the five repeated stanzas into a loop, switching to a `List<int>` with `string.Join`, or parameterizing the queries. Each of those changes behaviour or structure, and this task is a pure rename. Keeping it a rename makes it trivial to review and leaves the runtime SQL byte-for-byte identical. Those refactors can come later as separate work.

On edge cases, nothing moves, because the string's contents and how they are used stay exactly as they are. The seed "0," still makes the IN list non-empty even when no slot has been replaced yet. `RemoveRightChar` still trims the trailing comma, and I take it to remove the last character, though its exact behaviour is worth a glance. The odd details stay as they are too. Ids are appended only when a slot is replaced, so configured ads that are still fresh are not excluded from later random picks. The first replacement query has no exclusion at all. Whether those behaviours are intended is a separate question, outside this rename. The local `topicid` and `daysSincePosted` keep their names.

Nothing else has to change. The variable is local to this `using` block, so I only need to be sure every occurrence is renamed: the declaration, the four `RemoveRightChar(...)` arguments and the five appends. A missed occurrence would fail to compile, which is a good safety net. I will search the method to confirm no later code after `HOME-B-6` uses the old name.

For testing, a check should pin down that the commands sent to the database are unchanged. With a stubbed `GetAD` returning stale ids and a stubbed query returning known ids, the exclusion clause for each of slots two through five should list "0" followed by the earlier replacement ids, in order, with no trailing comma. The five `topicid` entries in `SqlDataSourceHashs` should match what came before. A build plus a manual load of the home page is the minimum check.